Several buttons in the object section of the studio settings page lead to the wrong places. "Sorting" goes to a sorting page under the page's own base address instead of the shared object sorting page in the admin area. "WizardType" and "WizardRule" use flat route names that do not match where the wizard type and wizard rule pages are served. Each button should open its real page.

In StudioSetting the SynObjectButtons list builds each button with User.CreateUrl(RunOption, BaseUrl, path). So "Sorting" lands on BaseUrl plus "/sorting/", "WizardType" on BaseUrl plus "/WizardType/", and "WizardRule" on BaseUrl plus "/WizardRule/". Sorting is probably not a per-area page. The Studio report buttons are being changed at the same time to send "Sorting" to the object sorting page in the admin area, so this button should go to the same place, "/admin/object/sorting/". That is a fixed path, not something under BaseUrl, so I use the CreateUrl overload without a base. I still need to confirm that this overload treats the path as absolute under the application root. The two wizard pages do live under this base, but their routes are grouped by kind, so the paths become "/Type/Wizard/" and "/Rules/Wizard/".

I am not changing the titles or icons, and the other buttons keep their current URLs. Unlike the report button, this one carries no "?Back=Studio", because it never did. Before relying on the new routes I should check that they actually exist, including their casing if routing is case-sensitive. A test should render this settings page and assert the Action of the Sorting, WizardType and WizardRule buttons. Sorting should resolve to the admin object sorting URL regardless of BaseUrl, and the wizard buttons should resolve to the new paths under BaseUrl.